Ending a fishing outing submits the player's score to the fish-caught leaderboard and the lake's top-angler leaderboard, but not to the global top-angler leaderboard. Players can't rank against anglers across all lakes. Ending an outing should also submit to the global leaderboard.

After a catch, the outing test sees `fishCaught` tracked at 1 and `TotalLeaderboardScoresSubmitted` at 2. After `game.EndOuting()` it expects 4, which covers only the fish-caught and the lake's top-angler boards. I want a submission to the global top-angler board at the end of an outing. The natural place is probably next to where the lake's top-angler score goes out on outing end, but I still need to look at that path. I won't submit per catch. The global board ranks the outing result, and the mid-outing count should stay at 2.

The test then pins three things. The count during the outing stays 2. After `EndOuting` it rises by exactly three, to 5, so the global submission happens once and not per lake or per fish. `ConsecutiveSoloGames` still ends at 1, showing the extra submission leaves the schedule bookkeeping alone. The comment before `EndOuting` also has to name all three boards.